The growth windows (wing, transform, astra, territory) can only be reached by calling the window manager from code. Their tests cheat the same way, even setting up the wing preview character by hand. Players should get there as they would in the game: the home button at the top right opens the hero menu, with buttons for each content. The menu should also show the point balances, each with a tooltip and an add button that opens the cash shop. Link-system entries should open their content inside the menu. The tests should drive all of this through the real UI.

Right now the tests in GrowthJobTests open every growth window directly. They call Global.WindowMgr.GetDynamicWindow with the window type and EWINDOW_ID, and all but the territory test then wait two frames. The wing test goes further and calls Global.ViewCharacter.AddWing itself, passing the hero's wing state, grade and costume, so the preview has something to show. The astra test keeps a CAstraWindow reference only so it can call SetActiveWindow(false). None of this proves a player can reach these screens, and the wing setup is work the game should do on its own when the window opens.

The need is a real entry point. The top-right home button ("RightTopWindow/WindowBack/Home Button") should open HeroMenuWindow. Its "WindowBack/MainMenuBtns/Btns/" row holds WingButton, TransformButton, AstraButton and CollectionButton, the last of which opens the territory window. I'm adding a small helper that clicks the home button and then one of those buttons, so every test reaches its window the same way. This is better than keeping the direct calls and adding one extra menu test. If the wing window works only because the test prepared the view character, the hero menu path would still break for real users, and the existing asserts on "Grade 1" and "Take off" are what catch that. I'm also asserting that the button reads "Equip" after taking the wing off, because the menu-hosted window has to refresh its label on the state change.

Closing now goes through "HeroMenuWindow/WindowBack/Top/CloseButton" rather than hiding the astra window. The menu owns its content, so closing it must also close the hosted window. The astra slot then has to be saved, and the test waits for EQUICK_SLOT_ASTRA2 to read 520 as before. For the "comes back with the character" part, the old test went to character select through SystemMenuWindow and MsgBox. That is weaker than what the test name promises. I'd rather stop the client and start it fresh, then go through the web notice, login, server select and select window, which checks that the slot survives a real restart. StopClient(false) probably clears GAME_PERSISTENT, and I need the same persistent store back. So I read the variable first and restore it before Boot.Start. Whether StopClient really touches that variable still needs a look; saving and restoring it is harmless either way.

The hero menu also shows balances under "WindowBack/Points". The crystal entry "Cristal" should read "1,000". That value probably arrives after the menu opens, so I wait for it instead of asserting at once. Clicking it should show the GameToolTip text "Crystal\n[-]Buy goods in the cash shop.". Its Add child should open CashShopWindow inside the menu, with the menu title set to interface text it_00926. I'm folding this into the charged-point test and renaming it, since both are about currencies and share the ToTown setup.

The link system gets the same treatment. Clicking Content0 on the LinkSystemCell, the entry labelled "Astra", should open the astra list inside the hero menu, with the title set to it_00420. Comparing against GetInterFaceText keeps the test independent of the localized string.

Edge cases are mostly about timing. WaitUntil stops after 400 frames and then carries on, so a missed condition shows up in the next assert, not as a hang. The territory test already waited for Collection0, so going through the menu fits its existing wait. Most of the work lives elsewhere: HeroMenuWindow itself, its button wiring, the point display and tooltips, cash shop hosting, link-system routing, and wing-window setup of the view character. The tests should pin down that each content is reachable only through clicks, that titles match the interface texts, and that state survives a full restart.